Packet IDs in the client come from several competing enumerations. This GameFrame partial uses ePacketID, while other managers use cnEvent.NetWork2Client, PACKETID, PACKETDEF or FIXEDPACKET for the same messages. That makes it hard to tell whether a given send or receive really matches the ID the server expects, and a drift between the enumerations would quietly break buddy, group, trade and combat handling. The code that sends the buddy-join, buddy-accept and trade packets and that dispatches on skill-hit and item-use packet types here should take its IDs from the single canonical packet definition. Behaviour should stay the same.

This partial of GameFrame sends several client-to-server requests: group join, accept-make-buddy, and the trade offer abort, accept and refusal. Each one passes a Marshal.SizeOf of the request struct and an ID cast from the ePacketID enum, such as ePacketID.CL2FE_REQ_PC_GROUP_JOIN. After a trade accept, it also raises a GUI chatting-draw event tagged with ePacketID.FE2CL_REP_PC_TRADE_OFFER_SUCC. Further down, a routine picks how to parse a payload by comparing iPacketType against ePacketID values: NANO_SKILL_USE_SUCC or NANO_SKILL_USE, NPC_SKILL_HIT, NPC_BULLET_STYLE_HIT, REP_PC_ITEM_USE_SUCC and PC_ITEM_USE. Each branch calls GetStructT with the matching struct and advances the offset by that struct's size.

The problem is not any single wrong value. There are many sources of truth for one wire protocol. Other files in this same migration use cnEvent.NetWork2Client, PACKETID.ID_*, PACKETID.ePACKETID.UG_*, PACKETDEF.CS_* and FIXEDPACKET.P_*. The struct names all follow the sP_CL2FE_/sP_FE2CL_ convention, and the constants in csDefines are named P_ plus the same suffix. Tying every ID to csDefines makes each site line up visibly with its struct and leaves only one table to keep in step with the server.

I could keep ePacketID and make it alias csDefines, but that keeps the extra indirection, and the other managers would still use their own enums. Replacing each reference directly is a mechanical change, and a reviewer can check it one to one. The name mapping is a plain prefix change: ePacketID.CL2FE_X becomes csDefines.P_CL2FE_X. I keep the existing (int) casts, because SendPacket and the iPacketType comparisons already take ints. If the csDefines members are const ints, the cast does nothing but costs nothing either. In the other files, the resurrect and transport code get a semantic rename rather than a prefix swap (UI_PC_REGEN becomes P_FE2CL_REP_PC_REGEN_SUCC, and S2C_EVENT_NEW_COME_TIME becomes the warp-transportation SUCC), so there I have to confirm from the handler logic which message was really meant. Here every mapping is name-identical.

The edge case I have to watch is the nano-skill branch, which accepts two types, NANO_SKILL_USE_SUCC and NANO_SKILL_USE, and parses both as sP_FE2CL_NANO_SKILL_USE_SUCC. I keep both comparisons so that the set of accepted types stays the same. The packet types not matched by any branch keep whatever fallback the routine already has. Only the constants change; the iStyle default, the offset arithmetic and the struct reads stay as they are. I also need to check that csDefines really defines every name I reference, including P_FE2CL_NPC_BULLET_STYLE_HIT and P_FE2CL_PC_ITEM_USE. A missing one fails at compile time, which is the safe way to find it. If a value differs from the old ePacketID number, behaviour changes at runtime, and that is worth checking.

The receiving side of the TRADE_OFFER_SUCC GUI event probably still switches on the old ePacketID value. It needs a look so that the chatting-to-trading swap still fires. More broadly, once every file is migrated, any remaining use of ePacketID and the other enums should be found and either migrated or removed.

A test should pin the numeric values. For each constant used here, check that the csDefines value equals the old ePacketID value, or the value the server documents. It should also feed a synthetic NPC_SKILL_HIT and an ITEM_USE_SUCC payload through the dispatch routine and assert that the right struct is parsed and the offset matches its size.